The feature layer's label-visibility and pop-up switches are not covered by any test. I want a test showing that both values follow what the engine reports, on first load and on later updates, so that a regression in those reads is caught.

Nearby tests cover the layer's visibility and name notifications, and what an update announces compared with creation. Nothing checks that IsLabelVisible and ShowPopups on FeatureLayer come from the engine's LayerProperty.LabelVisibility and LayerProperty.ShowPopups values. The sync code itself does not change here, so what remains is to pin its current behaviour with a test in this file.

The test initializes a FeatureLayer with a PropertySet that holds only LabelVisibility set to true, and a null second argument. It checks that IsLabelVisible is true and that ShowPopups is false when the engine does not supply it. Then it sends ShowPopups true and LabelVisibility false through SyncProperty. Flipping each value in the opposite direction shows that both switches follow the engine and are not stuck at their starting values.